The U8 sync class for ICSSDN still calls the connection and configuration helpers under the BrilaTro.FromERP.U8 namespace. The helper is consolidated in BrilaTro.FromERP, so these calls need to point there. The sync should keep working without relying on the old namespace path.

Right now this class, which is declared in BrilaTro.FromERP.U8, gets its connection string from BrilaTro.FromERP.U8.LANTAVIAHelper.GetConnectString. It then calls BrilaTro.FromERP.U8.LANTAVIAHelper.GetConfigStr with that connection, the "ICSSDN" key and each row's TenantId. The helper I'm working against lives in BrilaTro.FromERP, and its time-control methods are being extended there. A sibling U8 class is being moved to BrilaTro.FromERP.LANTAVIAHelper too. Anything still using the U8-qualified helper name has to follow, or the project won't build consistently once the U8 helper is dropped. I'm keeping the fully qualified name rather than adding a using, so it is clear which helper these calls resolve to.

The change is only the qualifier on those two calls. Nothing else in this method changes: the arguments are the same, and so is the ERPColumn handling over the config rows. I still need to check the rest of the project for other BrilaTro.FromERP.U8.LANTAVIAHelper references. I also need to confirm that GetConfigStr in the shared helper returns the same columns this loop reads. A test should check that the ICSSDN config for a tenant comes back with its ERPColumn values, just as it did before.